The bilinear resampling loop in the media control code names its per-channel values Fx1, Fy1, Fz1, Fu1 (and the matching "2" set) and its results X1 through X4. These names say nothing about which channel each holds. X4 is alpha, while X1 to X3 are red, green and blue, and that ordering is easy to misread. Please make the variables in this block say what they hold, so the interpolation and premultiply step can be read and checked quickly. The output pixels must stay exactly the same.

Right now the inner loop reads four neighbouring packed pixels: i11, i12, i21 and i22. For each one it pulls out four channels by shifting by 24, 16, 8 and 0 and masking with 255. It blends them along x with weight u into Fx1..Fu1 for the top row and Fx2..Fu2 for the bottom row. It then blends along y with weight v into X1..X4. Each X is rounded, clamped to 0..255, and packed into newData as a premultiplied ARGB value.

The comment above the block already says the shifts are alpha (24), red (16), green (8) and blue (0). So Fx is alpha, Fy is red, Fz is green and Fu is blue. The results are mapped in a different order: X1 comes from Fy (red), X2 from Fz (green), X3 from Fu (blue), and X4 from Fx (alpha). A reader has to trace two layers of arbitrary letters to confirm that alpha lands in bits 24 and that a4 = X4 + 1 really is alpha plus one. The inline //A //R //G //B comments on the packing line help, but only if you already trust the mapping. That is the whole problem: nothing is computed wrongly, it is just opaque.

My plan is a pure rename. The row blends become Fa, Fr, Fg and Fb with suffixes 1 and 2, matching the channel letters in the comment. The vertically blended results become A, R, G and B. Every expression keeps the same operands in the same order, so the floating-point results and the rounding stay bit-identical. The clamp checks stay as they are, one channel at a time, and so does the premultiply with a4 and the byte casts. I considered folding the clamps into a Math.Clamp helper or a small channel-blend function. That would change more than the task asks for, and it could touch a hot loop's performance or change which framework APIs are required. Keeping the code structurally identical makes the change trivially reviewable. I also keep the name a4. Arguably it could become something like alphaPlusOne, but that is not needed to make the meaning clear once its operand is A.

One thing to watch is that the short names A, R, G, B and u and v don't collide with anything already in scope in this method. These are locals declared inside the loop body. If an outer variable or a parameter used one of those names, C# would refuse to compile, so the build will catch it either way. I'll check the enclosing method when I make the edit. The names must also not shadow type names in a way that confuses later code. None of the new names are used after this block, since the block ends right after the newData write.

No other code needs to change. The variables are purely local, and the comments above the block already describe the channels in the new terms. The comment on premultiplication already says "R = 200 with A = 128", so it now matches the variable names directly.

For testing, behaviour should be pinned rather than newly specified. A test should resample a small known image that has varied alpha and colour, including fully transparent pixels, fully opaque pixels and some in between. It should assert that the output array is identical to the one produced before the rename. One concrete check is worth including: a pixel with R = 200 and A = 128 should come out with red 100, as the comment describes. Another: A = 0 should zero all colour channels.